The GameKit bindings have many methods that store a result in a throwaway local and then return that local on the next line. This pattern adds noise and repeats across the generated-looking wrapper code. It should be tidied so each such method returns its expression directly, with no change in behavior.

In the GKVoiceChatClient participant-ID callback, _set__participantID_handler_value_callback casts the generic delegate to Func<string>, calls it, and passes the result to _Serializer._Serialize. It stores that result in _value and returns it on the next line. The same store-then-return shape appears across GameKit. GKMatch has it in its expectedPlayerCount getter and both SendData variants. GKSession.SendData has it, and so do the GKMatchDelegate, GKPeerPickerControllerDelegate and challenge-banner callbacks. The local has no other use, so it is pure clutter.

I am returning the serialized result directly. Order of evaluation stays the same, because the callback still runs before serialization, and the object return type is unchanged. So callers and the native side see identical values. I am not touching the callback cast or how the delegate is registered. The rest of the GameKit files probably need the same sweep for consistency. A test only needs to confirm that each callback still returns the same serialized value.